A quick control that starts the microphone to a PA interface loses its chosen microphone destination when the room loads into the quick control editor and is saved again. The destination should survive a load-and-save round trip so that designers don't have to pick it again.

When SetRoom builds items from each CfgQuickControl, it copies the command type, game host category and control, and the specific hint id. It never reads MicrophoneDestinationId. When SaveRoom builds new CfgQuickControlCommand objects, it sets HintId only when the item is a GameHost command showing a specific hint, and it leaves MicrophoneDestinationId out. So any stored destination is dropped the first time the room passes through the editor. I plan to read the value into item.MicrophoneDestinationId on load and write it back on save.

The save should gate on item.SelectMicrophoneDestination, the same way HintId is gated on its own condition, so stale ids don't linger after someone switches to a control that doesn't use a destination. I still need to check how SelectMicrophoneDestination is defined on the item. A test should load a StartMicrophoneToSelectedPaInterface control with destination "Lobby", call SetRoom and then SaveRoom, and assert the saved command still has "Lobby".